Sending data to the scale can fail with nothing shown to the user. The wait form closes and it looks like the transfer worked, even when VeriGonder wrote nothing or an exception was thrown. When a transfer fails, the operator should see an error message that says why.

Today the catch block in the send routine only calls ErrorRegister, so an exception gets logged and the user sees nothing. The wait form closes outside the try, so success and failure end the same way. The worker loop also enumerates `yonetimTerazi.VeriGonder(magazaKodu)` and throws every result away. According to the new comment, VeriGonder yields the barcodes it wrote, or a message saying why it wrote nothing. That failure message is currently discarded without notice.

I'll tell the two apart inside the loop. Barcodes are all digits, so any result where `sonuc.All(char.IsDigit)` is false is a reason message. I turn it into an InvalidOperationException, which also stops the enumeration. The catch then shows `ex.Message` in an XtraMessageBox as well as logging it. An empty string passes All, so it still counts as success. Whether VeriGonder can yield one is worth checking. A test should pin two cases: a non-numeric yield shows its exact text as the error, and all-digit yields show no error.